When data logs come back from the DataLog endpoint, every reading property is typed as a pump status, even gas channels like CH4. The logged values also carry no instrument id. Clients that filter or display by property type, or that group by instrument, get wrong results. Only the "Pump" channel should be a pump status, other channels should be typed as channels, and each value should name its instrument.

In the controller that builds the data properties, every property gets `PropertyType = ReadingPropertyTypes.PumpStatus` no matter which channel it comes from. That is the whole cause of the wrong typing. The value objects copy `ChannelId` and `DeviceChannelId` from the source row but never fill `Instrumentid`, so it stays at its default. I plan to pick the type by channel name: "Pump" maps to `PumpStatus` and anything else maps to `Channel`. A name check is crude, but "Pump" is the name the existing test already relies on. For the instrument I will copy `v.InstrumentId.GetValueOrDefault()`, because the source field can be null and the target field probably cannot.

The existing session test only checks numbers, which is why it never caught the bad typing. I will make it also check the property type on both Pump readings. For the first CH4 value I will check the number 5.0, the `Channel` type, and that `Instrumentid` equals the instrument the test created. That pins down both fixes together.